The chart code still reaches position and order data through a layer of duplicate shim accessors. Examples are GetParentOrderId for a position's opening order, getID, FXInstrumentAssetClass and GetPeriod. Each one just forwards to a real member under another name. We want callers to use the real members, so there is one name per value and the redundant aliases can go.

In the block that sets a new position's collapsed state, the code calls position.GetParentOrderId() five times. It does so for the FindTool lookup on OrderChartTool, the empty check, and the ContainsKey, read and Remove on _toolsGroups. That extension on Position2 only returns pos.OpenOrderId. Other call sites use similar aliases, such as getID for PositionId and FXInstrumentAssetClass or GetAccountAccountType for GetInstrument and GetAccount. They also go through a time frame's GetPeriod and GetChartDataType. Keeping two names for one value makes the code harder to read and grep. So I am switching every caller to the underlying member and then deleting the unused extensions from the extension block.

Behaviour must not change. OpenOrderId is exactly what the alias returned, so a null or empty id still skips the _toolsGroups branch. The "-1" comparison in the strategy filter also behaves as before. Before I delete any shim I need to search the whole project for remaining callers, or the build breaks. A build plus the existing collapse tests should confirm that a position still inherits collapsed state from its parent order line, or from the saved group entry.